Clicking the main-line button now always opens the normal main-line level select, beginning with the chapter list, whatever tab was shown last. The first-time guide has to lead through that new screen. A new player who has only seen the opening comic should be taken step by step: the chapter list with its frame on chapter 1, the level's dialog with the frame on 出战, then the line-up's two steps. Pressing fight should save every finished step to the server and start the battle. A test should cover this whole path so it cannot silently break.

SCR_MainlineBtn used to call LoadSelectLevelScene with _sFbType in every branch, so the level select opened on whatever tab was last chosen. It now passes "主线普通" everywhere, and entering from the main city shows the chapter list each time ReturnFinishLevel arrives. The battle and hero tests already click through chapter 1 to reach the fields. The guide tests only cover a returning player who sees no guide. Nothing checks that a first-time player is actually steered through the extra chapter screen, and the guide is where a new step is most likely to leave a stray frame or a blocker in place.

The test I am adding starts from a player who has finished only the comic. It appends "on LoginGame: ReturnFirstFinish 串场漫画世界观" to the server script. FreshData now clears SCR_GuideMgr's trigger table, battleGuideNameList and CSGuide, so the finished steps come from this login alone and not from an earlier test in the same process. The test wraps its work in Forget() on both sides, as the returning-player test probably does, so the saved data does not leak into other tests. I drive the real click sequence through the real widgets rather than calling guide methods directly. The point is that the frames and dialogs appear on the right objects in order.

Timing is the delicate part. After the main-line click the guide should be "选择第一章" at once, but the chapter list's frame only appears once ReturnFinishLevel is in. So I pump until WireFrame(Clone)/TipBg/Tip exists, wait briefly, then check that its label reads "选择章节" and that DebugToolBackground(Clone) is gone. A leftover request blocker would swallow the chapter click. After chapter 1, I check the dialog text "点击出战，参加海选比赛。", release it, and check the tip "参加海选比赛" before clicking Fight. Then come the soldier dialog "这些是你的士兵。", the HeroShow exit with the tip "选择兵种上阵", the U0 pick with its dialog and the tip "开始战斗吧", and finally FightBtn. Each dialog gets about a second to appear before its text is read.

The strongest assertion is on what reaches the server. Five SaveFirstFinish messages are expected, in order: 普通1_1, 选择第一章, 进入普通1_1, 普通1_1士兵展示, 普通1_1士兵上阵. Only after them comes EnterLevelScene. This shows that the steps are saved at 出战 and not lost along the way. I then pump until battleScene is loaded and UIRootBattle/Timer exists, so the guide is known not to stop the battle from starting.